The chart sheet is looked up under different names across the code: "Graph" here, and "ChartSheet", "Chart1" and "Full Chart 1" elsewhere. Any lookup whose name does not match the workbook's real sheet fails. Every chart lookup should use a single agreed sheet name, "Chart", so that all chart features find the same sheet.

Both places in this file cast ActiveWorkbook.Sheets["Graph"] to IChartSheet and take its Chart before walking diagram.Nodes. Other parts of the code ask for "ChartSheet", "Chart1" or "Full Chart 1" for what is meant to be the same sheet. Those names cannot all match one workbook. A comment elsewhere notes that the sheet must exist or the indexer fails. So whichever lookups miss the actual name fail at that point; in this file, that is inside the try blocks. I am settling on "Chart" everywhere and changing both lookups here to match.

A shared constant or helper would prevent the names drifting apart again. The related edits elsewhere keep the inline literal, though, so I do the same here for consistency. The workbook that creates or loads the sheet probably also needs to name it "Chart", and I still need to check that. A test should load a workbook, run both diagram routines, and confirm that each reaches the chart without the sheet lookup failing.